In the unit conversion dialog (dlgCalcTaniTrans), typing into one of the weight boxes does not always get that box's input validated. Once txtJyuuryou holds any text, edits to the other unit boxes are never checked. Each box that the user edits should be validated on its own.

Right now textBox_TextChanged handles TextChanged for txtTaniJyuuryou, txtNTaniJyuuryou, txtKgfTaniJyuuryou and txtJyuuryou. It does not check the box that raised the event. It walks a fixed If/ElseIf chain and validates the first non-empty box, with txtJyuuryou taking priority, then txtTaniJyuuryou, and so on. So if txtJyuuryou is filled and the user types into txtKgfTaniJyuuryou, CheckInputValue runs on txtJyuuryou again and the new text goes unchecked. The priority order is the cause.

The handler already gets the changed control as sender. I'll cast sender to TextBox and call CheckInputValue on it when its text is not empty. An empty box still skips validation, as it does today. I'm not adding per-box handlers, because the single shared handler already covers all four. A test should fill txtJyuuryou, enter bad text in another unit box, and expect that box to be flagged.